The Excel report code starts Excel by looking up a hard-coded COM class GUID and calling Activator.CreateInstance, and it builds file paths with a literal backslash. This is indirect and fragile. Excel should be started plainly through the interop type, and paths should use the platform's separator.

Right now the method returns early when Lastreport is empty. Otherwise it builds a Guid from the Excel CLSID string, resolves a Type with Type.GetTypeFromCLSID, and casts the result of Activator.CreateInstance to Microsoft.Office.Interop.Excel.Application. The interop Application interface can be constructed directly with new, which does the same COM activation, so I am dropping the GUID lookup and the cast. The related results-sheet code does the same thing through Marshal.GetTypeFromCLSID, and it gets the same direct constructor so both places start Excel one way. Setting excel.Visible before the open stays as it is, so the window still appears if the open fails.

Further down, separ is set to a literal backslash after the report files are sorted and before they are numbered. I am switching it to Path.DirectorySeparatorChar. On Windows that is the same character, so behaviour does not change. How separ is used afterwards still needs checking to confirm that nothing else assumes the literal. A test that writes a couple of numbered report files into a temp folder should then check that the next number is picked correctly. Running it needs Excel installed.